Permission-denied alerts are inconsistent across the application. Each screen picks its own message (InsufficientPermisionToExecuteThisCommand, Access_Denied, NoRight, PermissionDeny and many others), so users see different wording for the same situation. Every rights check should show one uniform "no permission" alert.

In this file, two handlers check the branch Edit right through Company.Branch.UserRights().CurrentUserHasRight. When the check fails, both call PxUser.Alert with InsufficientPermisionToExecuteThisCommand. Other modules use a different member of PxUser.AlertMessage for the same kind of refusal. That variety is the problem: the alert wording depends on which screen the user happens to be on. I am pointing every denied-right path at a single NoPermission member. Those call sites appear to be the only place the variety comes from, so I am not editing each old message text to read the same. Keeping several near-duplicate entries in step would break again as soon as someone adds another.

Only the alert argument changes. The right check, the else branch and the early returns elsewhere keep their current behaviour. NoPermission has to exist in the AlertMessage definition, and that still needs a look. I also need to check whether the old members are still used anywhere before any of them are retired. A test should deny the Edit right, call each handler, and assert that the NoPermission alert is raised and the edit path does not run.